When a recording folder is selected for replay, `SetRecDataSelectedFolderName` still runs a step meant for a correction panel (`SaiseiSettingPanelView`) that this program does not have. That step saves settings, looks up the recorder folder under the Videos library, and copies RA2/RA3 recorder-info files into a local "Saisei" folder. It adds side effects and failure points unrelated to this program's replay flow. When the replay flag is set, selecting a folder should only record the folder name and run the replay-settings check. When the flag is false, only the property is set, as today.

Today `SetRecDataSelectedFolderName` always sets `RecDataSelectedFolderName`. When `saiseiFromKirokuFlg` is true it then clears `RecDataSelectedFolderNameSaiseiTemp`. If `RARecordFrame.Content` is a `SaiseiSettingPanelView`, it also resolves the system folder and the named subfolder under `KnownFolders.VideosLibrary`. It decides between RA3 and RA2 by whether `RA3RecInfo.xml` exists. Before copying, it saves either `RA3100.SaveGeneral` or `Consolidate2.Save`. It then copies the recorder-info file, plus `RA2adxel.xml` and `RA2TRG.xml` for RA2, into `LocalFolder\Saisei`, using a number suffix that defaults to "1" and is otherwise taken from `SaiseiList[Current - 1]`. Only after all that does it call `CheckSaiseiDataChangedDialog`.

This copying belongs to another product's correction panel. Keeping it here ties this method to that view and to both recorder layouts. It also brings side effects this program does not want: settings get written into the recording folder, and `GetFolderAsync` and `GetFileFromPathAsync` can throw, which the method does not catch. The runtime type check may keep the branch from running in practice, but it still leaves dead coupling and misleading documentation. The method comment even claims the copy happens as part of the replay branch.

I would rather move the whole block into a separate private async method in the other part of the partial `MainPageViewModel` than delete it. I'd carry the comments along and add a note that it belongs to the other product's replay branch. That keeps the logic intact and findable if it is needed again, while this method shrinks to setting the property and, under the flag, awaiting `CheckSaiseiDataChangedDialog`. Another option is to leave the code in place and rely on the existing `is SaiseiSettingPanelView` guard, but that keeps the dependency and the misleading flow. I'll update the summary and the flag-false comment to describe only what remains.

One edge needs care. Clearing `RecDataSelectedFolderNameSaiseiTemp` sat outside the panel check, so it ran on every flagged call. Moving it along with the copy means this method no longer clears the temp name. I need to look at whether anything relies on that reset before the dialog runs, such as code that reads the temp name after a replay selection. I also need to confirm that `CheckSaiseiDataChangedDialog` does not read the `SAISEI_*` copies. The old comment said the comparison ran after the copies so it would see them. If the dialog does read them, removing the copy changes what it compares against.

Other things to check: whether any caller expected the settings save that used to happen as a side effect, and whether the moved method is invoked anywhere or simply parked. Parking it is probably fine, but an unused private async method may draw a warning. It keeps using `Current`, `SaiseiList`, `RA3100`, `ConsolidatedSetting2` and `Consolidate2`, which must stay reachable from the other partial file, along with the `using` directives it needs.

A test should pin down four things. With the flag false, only `RecDataSelectedFolderName` changes and no dialog appears. With the flag true, the property is set and `CheckSaiseiDataChangedDialog` is awaited exactly once. Selecting a folder name that does not exist under the Videos library no longer throws. Nothing is created or overwritten under `LocalFolder\Saisei`, and neither `RA3100.SaveGeneral` nor `Consolidate2.Save` is called during the selection. The test should also record whatever `RecDataSelectedFolderNameSaiseiTemp` holds afterward, so the dropped reset is a deliberate, visible decision.